The spike sorter does not line up with the stream types the rest of the instruments now use. Its input and output ports are declared as AD Int16 streams with a spike-cutout specific type, while the spike detector now publishes its "Spike Data" as a segment stream with the segment specific type. The spike sorter should accept and re-emit spike cutouts under that same segment stream type, so that detector output can be wired into the sorter and the sorter's output reaches segment consumers. Channel selection, layout, array index and GE2100 offset handling must keep working.

Right now the spike sorter builds two `SampledDataStreamSettings` in `InitializePorts`: an input named "Spike Cutouts" and an output named "Spike Data". Both use `EnStreamType.ADInt16Stream` with `EnStreamSpecificType.SpikeCutouts` and an `InfoStreamSegment`. Everything else in the class finds its ports by that same stream type. That includes `GetSelectedSettingsAsSampledDataStreamSettings`, the handlers for switched data source, electrode array index changes and GE2100 offset and renormalization, `CopySettingsToOutPort`, `SetAndCopyMeaLayout` and `SetAndCopyInfoStream`. The three sends at the end of sweep processing (first data, new sweeps, progress) also go out on the `ADInt16Stream` out port.

The spike detector now creates its spike output as `EnStreamType.Segment` with `EnStreamSpecificType.Segment`. Its raw input is `Electrode` and its timestamps are `TimeStamp`. The recorder is moving to the same vocabulary. A sorter whose in port asks for `ADInt16Stream`/`SpikeCutouts` probably won't match the detector's segment output when ports are connected. The old enum members may also be going away as part of this consolidation, which would break the build. The payload really is a segment stream, since it already carries an `InfoStreamSegment`. So the right declaration is `Segment` for both the stream type and the specific type, matching the detector exactly.

I considered keeping a separate spike-cutout specific type under the new `Segment` stream type, so the sorter could still tell cutouts apart from other segment data. The detector, though, already emits plain `Segment`/`Segment`. A different specific type on the sorter side would just recreate the mismatch. Matching the producer is the simpler choice and keeps the sorter's output compatible with whatever consumes the detector's output today.

What makes this more than a two-line edit is that every lookup has to agree with the declaration. `Ports.GetDataInPort` and `GetDataOutPort` are keyed by stream type. If I change the port creation but miss one lookup, that path gets the wrong port or none, and it only fails at runtime. That would happen in a rarely hit case such as `Ge2100RenormalizationValueSet`. So every `ADInt16Stream` reference in this class becomes `Segment`: in-port lookups, out-port lookups, and the three sends in the sweep path. The GUID matching that follows each in-port lookup does not change. The existing behaviour of indexing `localSettings[0]` without checking for an empty result also stays as it is; this change doesn't address it. The out port still gets its own copy of the `ChannelStateMap`, and `DoesNotSendProgress` stays set on the output settings.

Beyond this file, I still need to check the other places that refer to spike cutouts under the old names. The recorder's branch for segment streams with a spike-cutout specific type is one. Any display or analysis instruments that subscribe to the sorter's output are others. Any of them still matching on the old specific type would silently ignore the sorter's data once it goes out as `Segment`/`Segment`. Saved settings that store stream IDs with the old enum values probably need a look too.

A test should pin down that the sorter's in port and out port both report `EnStreamType.Segment` and `EnStreamSpecificType.Segment`. It should also check that a spike detector's "Spike Data" output can be connected to the sorter's input. Feeding a sweep through should show first data, sweeps and progress all arriving on the `Segment` out port with the same `To` timestamp. Finally, it's worth firing each stream-settings-changed action (switched source, array index, MEA layout, info stream, GE2100 offset and renormalization) with a known stream GUID. That confirms each handler finds the in-port settings and updates the out-port settings without throwing.